The ScreenType enum has grown inconsistent names, and several of them refer to the same screen: Presets, Profile, Sorting variants, filter panels and lowercase search entries. Navigation should target one canonical entry per screen, so routing and lookups resolve reliably and the set of screens is easier to maintain.

In this garage file there are two ways to reach the user's custom presets screen. One is ShowCustomPresetsScreen. The other is the path that runs after SaveUserAvatarPresetAsync succeeds. Both close the current screen and navigate to ScreenType.Presets. That name does not match the one the wider cleanup gives this screen, AvatarPresets. Other places are moving the same way: GarageMain and CustomizationMenu become Garage, GaragePresets and SydenorPresets become SydenorPresetsScreen, and the separate sorting types become CollectionSortingScreen. The old Presets member probably goes away or becomes an alias, so any call left pointing at it either fails to compile or reaches a screen nobody registered.

I am only swapping the enum value here. I am not adding a new address type, because BasicScreenAddress already does the job. I still need to check that AvatarPresets is registered to the screen that lists user avatar presets. Otherwise the save flow would land the user somewhere else. A test should check that both paths push an address whose ScreenType is AvatarPresets, and that the save path navigates only after the preset is saved.